The Matrix module's helper calls have no test coverage. These are the calls that expand a vendor's row, build the compression-group links for a searched row, report whether a product has leads enabled, and return a product's name. A regression could stop a vendor row from expanding or break the search-filtered group counts, and nothing would catch it. I want one end-to-end test that goes through the same web-method boundary the page uses, against real seeded data. It should pin down which products appear, which are left out, and the exact group link and count.

The test class already exercises page-level behaviour through helpers like `Call`, `AddPage` and `_program.Sql`. The print test just before the new spot checks rendered markup and a stylesheet link. Nothing touches the matrix helpers, though. The vendor expansion, the search-aware compression groups, and the two small lookups `IsLeadEnabled` and `GetProductName` can all change without any test noticing. The gap is coverage, not a known defect, so I'm adding a test and leaving the code under test alone.

The data has to be realistic enough for the queries to find it. I need a category flagged `IsSearchCategory` and two vendors. Products go in through a small local `Func<string, int, int>` that inserts the product, links it with `ProductCategoryLink`, and adds a `ProductVendor` row marked as manufacturer with leads enabled. Acme gets a shown product, a second one, and a kit with two sized children. Zulu gets one unrelated product. The kit needs a `CompressionGroup` on the category, plus both `ProductCompressionGroup` and `ProductToProduct` rows for each child. The group helper probably reads both, so seeding only one risks an empty result for the wrong reason. A page, a Matrix `ModuleDefinition` and a `ModuleInstance` in `ContentPane` give the calls a real module id. Every name except the Matrix module definition's carries an "Aj12" prefix so they don't clash with other tests' data or match it.

I'm calling the helpers through `Call` instead of reaching into internals. The page hits them as web methods with loosely typed arguments, and going through that same route also covers argument binding. `productId` is passed as a string for the two lookups, and the `info` payload is a serialized `JObject` carrying `Index`, `Size` and a nested `Category` id. That round trip is where breakage tends to hide. I'm keeping it as one test because all four calls share the same expensive fixture, and splitting them would mean seeding it again for each.

The edge cases are the point of the assertions. For the vendor row, the shown product is passed in `rendered`. The expanded HTML must contain the Ligase product and must not contain Kinase (already rendered) or the Zulu product (different vendor). That checks the exclusion and the vendor filter together. For the searched group row, the search text "100" matches "Aj12mx Kit 100" but not "Aj12mx Kit 50". So the link id must end in the large child's id, and the label must read a count of 1 followed by the group title, not 2.

I assert the full link id, made of category, kit, group, module, the `MatrixType.VerticalMatrix` value and the child, together with the `expandGroup` class. That id is what the client script probably parses when the link is clicked, so a reordered segment would break the page quietly. I'm passing an empty `searchOptionIds` so only the text filter applies. Otherwise it would be unclear which filter removed the 50 size.

Nothing else needs to change. The file already seems to use `JObject`, `Func` and `MatrixType` elsewhere, but I still need to check that the usings for Newtonsoft and System cover them. The final two assertions are simple: `IsLeadEnabled` returns true for a product seeded with `LeadEnabled = 1`, and `GetProductName` returns the exact name of the small kit child.